Calling Init with a depth in front of the camera is supposed to calibrate the joystick's screen-to-world scale, but the value passed in is ignored. The scale should be measured at the depth given to Init, so that a swipe moves along the finger.

Init(float zDistance) never uses its argument. It projects the two screen points, at the right edge and at the left edge of the vertical middle, using the zDist field, which this class never assigns. screenWidthToWorldX and ratioScreenToWorldX therefore come from whatever zDist already holds. If that is probably zero, a perspective camera maps both points to its own position, the width collapses, and swipe movement ends up wrong or flat. The simplest fix is to store zDistance into zDist before projecting. I prefer that over passing zDistance straight into ScreenToWorldPoint, because other code may read zDist later and that still needs a look.

A test should create a camera at z = -10 and a swipe-mode AAJoystick, then call Init(10f). After a touch start at (540, 500) and a swipe to (740, 500), it should assert that the onMove value has a positive x and a y of exactly zero.